The path probe's state for "this path exists" is called `Value`. At call sites such as `State == PathProbeState.Value`, it is hard to tell that the check means "the path is there". This makes the Git discovery and missing-file removal logic in the source reconciler harder to read and review. Other state enums in the service are getting clearer names at the same time.

I want that state renamed to plainly say the path is present. Every check that depends on it should behave exactly as before.

The reconciler uses the "exists" state of `PathProbe` in four places. First, it decides whether a listed directory that does not contain the root has its own `.git` and should be queued as repository work. Second, it does the same check for each child entry. Third, it guards removal of a missing file, which happens only while the root probes as existing and no unavailable mount contains the locator. Fourth, `RootAsync` walks up from the root looking for `.git`, returning on the exists state and throwing an IOException on `Unavailable`. In all four places the member is named `Value`. That name describes nothing about the filesystem, and next to `Unavailable` it reads as if it were about a returned value.

I will rename the member outright rather than add an alias. Two names for one state would leave readers unsure which to compare against. Since the code compares by equality and inequality only, the rename does not change control flow. The removal guard still bails out for any state other than present, including `Unavailable`. The discovery loop still returns on present, throws only on `Unavailable`, and keeps climbing otherwise.

The enum definition and the probe implementation that produces the state must change too, and so must any other callers. I still need to check whether the state is ever serialized or logged by name, because a persisted string would stop matching.

Tests should pin three behaviours:
- a directory with `.git` present is queued as a repository,
- an unavailable `.git` during root discovery raises the IOException,
- a root that does not probe as present never triggers removal of missing files.